In the SoCai note module, failures while loading the school year, term and class data are swallowed silently. When the database query or the setup fails, the user gets empty or half-filled pickers with no hint of what went wrong. Also, if the form has already received its parameter object, any error during setup throws that object away and replaces it with a blank one. The user should be told the reason when loading fails, and parameters passed in earlier should survive such a failure.

Right now the initialisation block that calls InitBarmanager_NamHoc_HocKy and InitLopHoc catches Exception with no variable and assigns a fresh Class_ThongTinThamSo unconditionally. That means a failure anywhere in setup resets ThongTinThamSo, even when it was already filled in. The three loaders that query through databseInitLopHoc each end in a bare catch with an empty body, so every query or parsing error disappears. The empty pickers are the only trace the user gets.

For each of these I want to capture the exception and show ex.Message in the project's existing MessageBoxStyle.MessageBoxStyle_Ok dialog, titled "Thông báo". I'll wrap it in a using block so the form is disposed after ShowDialog, matching how that dialog is probably used in other places. I prefer that dialog to MessageBox.Show because it keeps the look consistent. In the outer handler the fallback only happens when ThongTinThamSo is null, so the form still has a non-null object to work with but passed-in values are kept.

The loaders keep the same order. The catch sits inside the block, and DisconnectDatabase comes after it, so the connection is still closed after the dialog is dismissed. One edge case: the dialog blocks until the user closes it, so several failing loaders in a row can stack prompts. I accept that. When testing, force a query error and check that the message appears and the connection closes. Also fail setup once with ThongTinThamSo already set and once with it null, and check the object is kept in the first case and created in the second.